A live search sent by a client gets no result back today. The database's search host stays null, so the server never runs the query. Searches from the search tab should run on the object index and send their results to the client's callback. An end-to-end test should prove that a search by an object's title finds it.

The search index base class says a subclass sets SearchesHost, and callers treat null as "no live searches". As far as I can tell nothing ever sets it, so an AddSearch from the client is dropped and no NotifySearchResult comes back. I'll add a SearchesHost over the object index, built in CreateAndUpdate next to the SearchIndex and given CreateAccessLookup(). Setting it there, and not in a subclass, means every database gets it. The host runs each search when it is added and runs it again on changes or person changes that affect the result.

For the test, the ChangesetListener in the server test helpers currently ignores NotifySearchResult. I'll give it a TaskCompletionSource for the search result, built with RunContinuationsAsynchronously so the awaiting test doesn't run inline on the callback thread. It uses TrySetResult because a later re-run of the search may call back again. The test should create a project titled "Harbour survey" and query with ContainsAll("harbour", "survey"). It should assert that the result carries the definition id and that Found is exactly that object.